In the visualization editor, when a state is inserted elsewhere in the template and the template then changes more than once, the selected state should stay selected after every rebuild of the children. A single refresh is not enough to show this.

The test inserts a new state at the front of the worker's states. It then fires one ObjectModified/Changed on the editor's data object and checks that `SelectedItemIndex` is 4. The editor keeps the selection across a rebuild in `m_ContextRoot_ChildrenRefreshed`. That handler looks up the selected ID by indexing `m_ImageCache.Keys` with the control's selected row. The cache's key order probably does not follow the control's rows once a state is inserted. So the first rebuild can still land on the right row, while a later rebuild reads the wrong key and the selection drifts. I am changing the handler to take the ID from `m_CurrentContext.State`, which is the state shown at the selected row. I am not reordering the cache, because the rows, not the cache, are what the selection refers to.

The test should pin that repeated changes keep the selection. I am firing the same Changed notification twice and asserting index 4 after each one. This catches a bug that shows up only once the first rebuild has left the cache and rows out of step.